When the tilt scalar field is submitted with text that isn't a number, the scalar silently becomes 0 and that 0 is saved to PlayerPrefs, which breaks tilt control until it is re-entered. Invalid input should leave the current scalar and its saved value untouched.

Right now OnSubmit calls float.TryParse with TheDomoScript.tilt_scalar as the out target and ignores the result. A failed parse still writes 0 into that field, and the next line saves it under "Control_Tilt_Scalar" no matter what. So one typo, or an empty field, zeroes the scalar in memory and on disk, which probably leaves tilt steering doing nothing. The doc comment even spells this out.

The fix is to parse into a local and only assign and save when TryParse returns true. I'd rather do that than parse and then clamp, because any number the user actually typed, including a legitimate 0, should still be accepted as before. TiltDegreeScript has the same pattern for tilt_degrees, so it gets the same treatment and its comment gets updated too. A test should check that non-numeric and empty text leave both the field and the PlayerPrefs key as they were, and that valid text, 0 included, is still stored.